When a formula references several variables and one of them is missing and gets a substituted value, the "missing value supplied" indication is lost whenever a later variable in the same formula resolves normally. Callers are told the result is clean when it is not. The flag should report whether any variable in the calculation was supplied as missing. This should hold for every estimate evaluator handler.

Today the handler's EvalVar sets _missingSupplied to false at the start of every variable lookup. The calculating method reads _handler.MissingSupplied after Evaluator.Calculate succeeds. So the flag only describes the last variable the evaluator resolved. A formula like A + B, with A missing and B present, reports no missing value. The existing comments even describe this last-lookup behaviour, but callers use the flag to mean "something in this result was substituted." I could try to OR the flag across lookups inside EvalVar, but EvalVar cannot tell where one calculation ends and the next begins. The reset belongs with the caller, which owns the calculation boundary.

So I remove the per-lookup reset and give MissingSupplied an internal setter. The calculating method then clears it just before Evaluator.Calculate. After that, any lookup that supplies a missing value leaves it true. I reword the comment at the read site to match. The same pattern exists in the other handler and EvalEstData pairs, so they need the same treatment, or the behaviour will differ between them. Tests should pin down three cases: a missing variable followed by a found one still reports true; a second calculation on the same handler starts false; a fully resolved formula reports false.